The protocol parsers are cluttered with casts that do nothing. Each element pulled from a JSONObject's list is cast back to JSONObject, and each numeric field read through GetField(...).n is wrapped in an (int) or (long) cast. Other assignments in the same files already take .n with no cast. The extra casts make the parsing code noisy and uneven, and they hide the few casts that really narrow a value. I want them gone from this parser and its sibling protocol handlers, with parsing behaviour exactly as it is now.

In doProtocol5104, each room-player entry is read as (JSONObject)obj.list[i]. Then shipHp, skillId, order, payType and count are each read through GetField(...).n and wrapped in (int). Elsewhere in the same method, shipId, camp and y are assigned straight from .n. The sibling parsers also assign .n directly to fields such as _num, _level and _equipnentId. So .n is probably already an integral type that fits these fields, and list is probably already typed as a list of JSONObject. That makes both kinds of cast redundant. I still need to confirm the declared types of .n, list and the target fields such as _shipHP, _armId, _specialType and _count. If any field turns out narrower than .n, the compiler will reject the assignment, and I'll know at once.

I'm not changing the field types or adding helper accessors. Either would widen the change beyond cleanup. The (byte) casts in the other parsers, such as hasPassword, shipType, isDie and state, really do narrow, so those stay. The same cleanup has to go across the other protocol handlers, including 5100, 5105 to 5107, 5119, 5120, 5202, 5203, 5408 and the 58xx parsers, so the style is consistent everywhere.

Logic stays as it is. The comparison of _specialType with 1, which guards count for the local player, is unchanged, and so is the LONG read of playerId. A test should feed a sample 5104 payload, with one arm owned by the local player whose payType is 1, and check that every parsed value matches what the casted version produced.